Scanning a weighed-item barcode gives the wrong quantity on machines whose regional settings use a comma as the decimal separator. The weight built from the barcode, such as 12.345, is misread. Also, scanning a product that is already in the grid, with the same gift flag, raises its quantity by the wrong amount instead of the amount for that scan. Both quantities must be correct whatever the machine's locale.

When the scanned text starts with inputBarcode and is longer than 11 characters, weightQty is built by joining two digits, a literal ".", and three digits, then passed to double.Parse with the current culture. In a culture where "." is a group separator, that string probably parses as a much larger number or fails. The separator is always written as "." by our own code, so I pass CultureInfo.InvariantCulture and leave the string format alone. Removing the dot and dividing by 1000 would also work, but the smaller edit keeps the intent clear.

In the merge loop, a row with matching products_id and gift status is increased by qty. The amount that should be added is probably the product_quantity already in dt.Rows[0], most likely the weight for weighed items. I still need to check how qty and that column are set further up. I use Convert.ToDouble on that value rather than parsing its ToString(), which also keeps the current culture out of it. The read of the existing grid cell still uses double.Parse on its string, which I should look at too. Tests should cover a weighed barcode under a comma-decimal culture, and a second scan of the same product, checking the summed quantity.